The view files in FendaVan.Sale.BO.Views still import DomainObjects2 namespaces they never use, such as Query and Linq. This clutters the headers and hides the real dependencies. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

This view file imports both Forks.EnterpriseServices.DomainObjects2.Query and Forks.EnterpriseServices.DomainObjects2.Linq. Its queries probably go through the DQuery types, which are imported separately. The sibling views carry the same kind of leftovers, such as DMapping, Persistence, Service and Crud. I want to drop the unused directives here and keep DomainObjects2, DQuery, SqlDoms and the others. I don't want to reorder or regroup the header, because that would add noise.

The risk is that one of these namespaces still supplies a type or extension method I can't easily spot. The Linq namespace is the one to watch, since a query-style expression or extension call could fail to resolve once it is gone. Some names could also turn ambiguous or lose their binding. In other views I handle that with explicit aliases such as NameValueTemplate, DataForm and DomainObjects2. The check is a clean build of the project with no new errors, plus the views opening as before. There is no behaviour here to test.